Dragging and dropping an element in the combined right-area tree fails whenever the drop leaves empty containers, paragraphs or columns that get cleaned up. The list should then refill so the tree matches the stored data, instead of the drop throwing an invalid cast.

After `DoDropElement`, the drop handler calls `CheckDeleteEmptyContainersAndParagraphsAndColumns`. When that returns true, it casts `treeView.Parent.Parent` to `AreaArticleListUserControl` and calls `Refill(null, true)`. The comment admits the cast throws if the assumption is wrong. In the current layout the tree sits directly inside the `AreaArticleListUserControl`, so the grandparent is something else and the cast fails. The refill never happens, and the drop ends in an exception. The fix is to cast `treeView.Parent` and update the comment. I keep the hard cast rather than switching to a safe `as` cast or walking up the ancestors. A silent no-op would hide a layout regression, and the hierarchy should be fixed and known.

Alongside this, the paragraph move operations in both the article-content and content namespaces set `item.Container = newParent` before `Store()`. The stored parent then matches the area and page, and the refilled tree reflects the real nesting. A test should drop an element so that its old container becomes empty. It should check that no cast exception occurs, that `Refill` runs, and that the moved paragraph's Container is the new parent.